In UILoading, the splash fade keeps its opacity in a field called `al`. The name is cryptic and makes the fade code harder to read. Rename it so it clearly means the alpha value of the logo and uninstall text. Behaviour must stay exactly the same.

The coroutine waits four real-time seconds. It then lowers `al` by Time.deltaTime times 1.2 each frame until it reaches zero or below, and writes the result as the alpha channel of both jalvanexLogo and UninstInfo. After that it deactivates UninstInfo's GameObject. `al` is a private float starting at 1, used only for this fade. Renaming it to `alpha` is a pure readability change, so I'm leaving the logic alone.

The existing comments already point out two quirks: the fade uses scaled deltaTime and would stop while timeScale is 0, and Color receives 255 for RGB, which clamps to white. Both stay as they are. Fixing either would be a separate change with visible effects. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for `al` to be sure. No test needs to change. A quick visual check that the splash still fades out and hides the text is enough.